The node-name parsing code tests characters against raw ASCII numbers such as 47, 58, 64 and 91 to find digits and uppercase letters. This is hard to read and easy to get wrong. The checks should state their intent plainly, and parsing behaviour must stay exactly the same.

In this file, the substring-splitting loop checks `nodeName[i] > 64 && nodeName[i] < 91` to find where an uppercase letter starts. The two backward scans over `charDigit` use `> 47 && < 58` to keep going while the character is a digit. These are exclusive bounds around 'A'..'Z' and '0'..'9'. Rewriting them as inclusive comparisons against character literals ('A' to 'Z', '0' to '9') gives the same sets, with no off-by-one at either end. I keep plain range comparisons rather than switching to `char.IsDigit` or `char.IsUpper`. Those helpers accept Unicode digits and letters outside ASCII, which would widen what gets parsed, and `int.Parse` on a non-ASCII digit could then behave differently.

The same pattern appears in the sibling files: the `PosDefault` digit scans, the uppercase split, the `getFirstDigitIndex` and `getLastDigitIndex` loops, and another `ch > 47 && ch < 58` loop. Those get the same treatment so the codebase stays consistent. A test should run names that contain boundary characters such as '/', ':', '@' and '[' next to digits and capitals, and confirm the resulting node names and child linkages do not change.